Tidy up redundant code in the click-handling routine and similar spots across the project. There are throwaway initialisations and unneeded casts that add noise and analyzer warnings without doing anything. The code should read cleanly, and its behaviour should stay exactly as it is.

In ManageClick the ray is first set to a fresh default Ray, and that value is overwritten on the very next line by CameraControl.MainCamera.ScreenPointToRay. So I can declare and assign it in one statement. The click particle is cast to GameObject after Instantiate. That cast is probably redundant, because the generic Instantiate overload already returns the type of what it is given. This holds as long as PrefabManager.Get returns a GameObject, which I still need to confirm. If Get returns a plain Object, dropping the cast would not compile, so the build will tell me either way.

I'm keeping this to redundancy removal, not restructuring. The same pattern appears elsewhere: explicit bool casts on Unity objects, where the implicit conversion already applies. There is also a stray double semicolon, a null-then-assign in Teleport, and ToString on strings in the message parser. None of these change behaviour, so a test only needs to pin down that a click on an entity-less hit still spawns a tagged particle at hit.point.